The members of PluginPaymentDataContext that actually compile live in a partial file with the meaningless name "PluginPaymentDataContext.2.cs". Nothing in that name says what the file holds, so people reading or maintaining the payment plugin API have to open it to find out. We want that file to have a name that describes its contents. The disabled duplicate blocks in this file point readers to where each member is really built, and those pointers must still lead to the right file afterwards, so nobody goes looking for a file that no longer exists.

This file holds a set of PluginPaymentDataContext members, each wrapped in its own conditional block: InitializeLifetimeService, the constructor taking IExternalPaymentItem, Dispose, SetInfoForReports, SetRollbackData, GetRollbackData, SetCustomData and GetCustomData. Each block is guarded by a symbol named REPEAT_OF_PluginPaymentDataContext_<member>, and each carries a trailing comment saying the member is a repeat and is really built in PluginPaymentDataContext.2.cs. Those symbols are probably never defined, so these copies stay out of the build. The comments are the only thing telling a reader where the compiled version is.

The need comes from the name of that other partial file. A suffix of ".2" says nothing about what the file contains, and partial classes split across files are already hard to navigate. I am giving it a name that says what it holds, PluginPaymentDataContext.PaymentDataContextMembers.cs, since it carries the members the class exposes through its payment data context. Once the file has a new name, every pointer comment here that still says ".2.cs" becomes stale. A stale pointer is worse than none because it sends the reader to a file that does not exist.

I could delete the repeat blocks entirely, since they never compile. That would change what this file is for, though. The blocks keep a readable copy of each member next to the field declarations for item and disposed, along with doc text such as the InitializeLifetimeService summary saying the object's lifetime is not limited, and the Dispose note that after disposal each accessor throws ObjectDisposedException and a second call has no further effect. Deleting them is a separate decision. I could also rewrite the comments to name only the class and member and drop the file name. But then the comment loses the one fact that makes it useful, which is where to look. So I keep the blocks and the comment wording as they are and change only the file name each comment points to.

The guard symbols themselves must not change. They are named after the class and member, not after the file, so renaming the file does not touch them. Changing them could change what compiles if any of them is defined somewhere. The code inside each block also stays exactly as it is. The first thing to get right is that all eight comments are updated together and consistently. If even one still mentions ".2.cs", the file is left in a confusing half-updated state.

The rename has to happen alongside this. The project file may list PluginPaymentDataContext.2.cs explicitly, and that still needs a look. Other sources, build scripts, or similar pointer comments elsewhere might also mention the old name, so I will search the whole project for ".2.cs" and update any hits that refer to this class.

Behaviour should not change at all, so tests should pin that down. The project should build with no duplicate-member errors. That shows the repeat blocks are still excluded and the renamed file is still compiled. The existing checks on PluginPaymentDataContext should pass unchanged. That means the constructor rejects a null item, accessors throw ObjectDisposedException after Dispose, and calling Dispose twice is harmless. A simple search across the project for the old file name should find no remaining references.